The light device code is hard to follow because several local names don't match what they hold. The saturation handler (MIX_COLOR) and the hue handler (TUNE_COLOR) both read their incoming level into a variable named as if it were a generic colour value. Meanwhile, the helper that builds the relative value range calls the scale's max-minus-min difference "rounding" and wraps both operands in explicit casts. Please tidy these names so each one says what it actually holds. Behaviour must stay exactly the same: same ramps, same stored values, same console output.

Today the MIX_COLOR handler reads ATTR_LEVEL from the response into a local called attr_C. It passes that value to startRamp under "ATTR_LT_COLOR", stores it in device.S, and then calls updateSaturation and device.setS. Its console line already labels the value as ctx.attr_S. The TUNE_COLOR handler does the same with a local also called attr_C, but stores it in device.H, ramps "ATTR_LT_HUE" and logs it as attr_H. So the variable name disagrees with the log text and with the property it feeds. Because both handlers use the identical name, copy-paste slips between saturation and hue are easy to miss.

The fix is to name each local after the channel it drives: attr_S in the saturation handler and attr_H in the hue handler. Every use inside each try block needs the new name: the getDoubleDisplay argument in the onConsole message, the startRamp call, and the assignment to device.S or device.H. Nothing else in those blocks changes. The rest of each block, including the device.TT assignment from attr_RAMPRATE, the update calls and the setter, is untouched. The interpolated message text keeps its labels, so log output stays byte-for-byte the same.

In establishDriverEntityValueRelativeRange, the local holding deviceMax minus deviceMin is called rounding, but it is really the span of the scale. The constructor gets 1/span when the span is positive, or .01 otherwise. I'll rename it to span. I also want to drop the two (double) casts, but only after checking the declared types of SOLNOTECScale.deviceMax and deviceMin. If they are floating-point, the casts are redundant and removing them changes nothing. If both are integral types, removing them would turn 1 / span into integer division. That would collapse almost every range to zero and change the span > 0 comparison's type as well. So that check comes first. If the fields turn out not to be double, the casts stay and only the rename goes in.

Edge cases all stay as they are. A zero or negative span still falls back to .01. A missing ATTR_LEVEL is still handled by whatever getDouble does, and a null ramp rate still defaults TT to 0. Since each local is scoped to its own try block, the renames cannot collide with fields or with each other. A quick search for other uses of attr_C in this file is still worthwhile, in case a sibling handler shares the pattern and should be renamed for consistency.

No existing test likely targets these names, but a small check would pin behaviour. For a scale with a known positive span, the relative range should equal the reciprocal of that span as a fractional value, and a degenerate scale should give .01. For the handlers, feeding a level into MIX_COLOR should change only device.S, and feeding one into TUNE_COLOR should change only device.H, with the same console strings as before.